The SDK gives no way to read which chart periods a user shows or can choose. Plugins need the user's saved list from the personal settings, or the defaults when none is saved. They also need to order periods from shortest to longest. Without that, they cannot match the period bar.

The test class in Tests.Sdk only covers other SDK behaviour today, such as the CbasData push batches. Nothing pins down how period lists come out of the personal settings. The helpers read periods/show_period and periods/all_period as comma-separated "id|name" entries. They skip entries that do not parse. When nothing usable is stored, they fall back to DefaultPeriods. Sorting is just by Period id, so I am relying on the ids already running from shortest to longest. That avoids a separate ranking table.

The test starts from init_personal_configuration. With the defaults, asking for the day period should give one more than DefaultPeriods.periods. GetAllPeiods with isWithSecond false must drop every IsSecond period. Next I save a week entry, a "bad" entry and a five-minute entry. The shown list should be week then five_min, in saved order with the bad entry skipped. Adding day and sorting should give five_min, day, week. The test needs Privotec.Core for Periods.